The page won't build because the job association browse call ("brwsJobAssoc") uses argument names that don't match the method it calls. The build needs to succeed, and that browse should still open in its small form under the PLJobAssociation key.

For the "brwsJobAssoc" case, the page awaits ShowJobAssocBudgetBrowse with the named arguments isLarge: false and key: BrowseKeyType.PLJobAssociation.ToString(). The most likely cause of the failure is that the method declares its parameters under different names. C# rejects a named argument that matches no parameter name, so this line stops the build. This fits the wider cleanup of code that doesn't compile in this app. I could rename the method's parameters instead, but that could affect other callers that use the current names. Passing the two values by position is the smaller, local fix.

Positional arguments depend on order. Before I rely on them, I still need to check that the first parameter is the bool and the second is the string key. An optional parameter in between, or a second string parameter, could take a value silently without any compile error. A test should confirm the page compiles and that choosing the job association browse opens the non-large browse keyed PLJobAssociation.